The doc comments in the data-access and module test files refer to projects by bare numbers, "003" and "007". Readers cannot tell which project is meant. The comments should name the projects, NorlaniaDataAccess and SolneTec, so the tests' intent reads clearly.

The test helpers carry summaries built on opaque numeric labels. TestDatabase says its "Pets" table uses "the column naming 003 expects". Raw says it runs SQL "past 003". PetsOfOwner is described "as 007's OneToMany classes are made". The same labels appear in the module tests' summary ("Rules of 007's modules") and in a CRUD test comment about "the one DataNotFoundException that 007 catches". Anyone reading these has to already know the numbering. I'm replacing 003 with NorlaniaDataAccess and 007 with SolneTec everywhere they show up in comments.

This is comment-only. No behaviour, signatures or test assertions change, so there's nothing new to test beyond the suite still building and passing. I'll replace the labels in place rather than rewrite the sentences, which keeps the comments' meaning intact. I still need to search the remaining test files for any leftover "003" or "007" references so the naming ends up consistent throughout.